Opening a unit from another vendor without a device licence currently shows the "License error" message and the activation dialog, then an extra "Communication failed!" box. That box is misleading, since nothing failed on the line. Only the licence message should appear, and the action should still stop.

When the finder reports a vendor that is neither 0 nor the licence's company, and the device feature is not licensed, MainForm shows "No license to open this device" under the "License error" title and runs the activation form. It then sets the ConnectionError property. That setter probably does more than store the flag, most likely raising the "Communication failed!" box, so the user sees a communication error after the licence refusal. What the caller needs is only the flag, which stops the calling action. So I'll assign the backing field _ConnectionError directly at this spot and extend the comment to say why. Changing the setter itself, or giving it a quiet mode, would affect every other place where a real communication failure should still be reported, so I'd rather not touch it.

For the test, I'll use a SimulatedUnit started with --vendor 5 and call RunFinder on the opened port. I'll record the title of every form other than main and close each one as it appears. The test should check three things: the first title is "License error", no "Error" window appears anywhere, and _ConnectionError is still true. Units with vendor 0 or the licence's own company are outside this path.